In the connector placement window, clicking right on one of the free-spot dots does not place the pin exactly on that spot. The click lands a fraction off, so the pin sits slightly away from the grid, and a spot shown as free can even be refused. When no connector size fits, the status message can also come out empty. Clicking a free spot should put the pin exactly on it, and a refused click should always give a reason. Otherwise the spot display cannot be trusted and hand placement feels arbitrary.

At present the canvas maps between screen and face through Zoom, ox and oy, and these are only set inside OnRender. ToFace is a plain linear inverse, so a click turns into whatever face coordinate that pixel happens to hit. FreeSpots builds its grid by starting at half a step in from the box corner and adding step over and over. The dots the user sees are therefore at positions that build up floating-point drift. A click never matches a dot exactly. It lands up to half a pixel's worth of face units away, and Press then runs Face.Why at that off-grid point. Near an edge or another pin, that point can fail a test the spot itself passes. This is the "shown free but refused" case.

I want the spot grid to be something I can compute in closed form from an index. The step goes into one helper, Step(face): the larger of 1/face.S and the box's longer side divided by 60. FreeSpots and ToFace both call it, so they cannot drift apart. FreeSpots loops over integer i and j and computes each spot as b + (i + 0.5)·step. In ToFace I find the nearest grid point by rounding (u − b0)/step − 0.5 and adding 0.5 back. If that spot maps back to within 0.5 pixels of the click, I return the spot itself. Otherwise I return the raw point, so clicks between dots still behave as before. I use screen distance rather than a face-unit tolerance because the snap should feel the same at any zoom.

ToFace now needs a trustworthy mapping even when no render has happened since a resize, or before the first one. So the fitting code moves out of OnRender into Fit(). ToScreen, ToFace and OnRender all call it. It only reads ActualWidth, ActualHeight and the face box, so calling it repeatedly costs little and always reflects the current layout. It does dereference State, and OnRender still returns early when State is null. I expect the callers of ToFace to probably only run with a state loaded, but that still needs a check.

Press has its own muddle. It declares why, then overwrites it with Why(...) or null. If z is null it calls LargestAt a second time just to get a reason back. When a chosen size is set but SizeNamed returns null, that second call gives a reason that has nothing to do with the chosen size. If LargestAt finds nothing and leaves why null, Say(null) shows nothing. I'll start why at null. If z exists, why is Why for that size. If not, it keeps the reason LargestAt gave, or falls back to "This job has no connector sizes." One check, one Say, no second call.

Edge cases: a box no wider than half a step on some axis gives no spots. The integer loop still ends because of the strict less-than against b[2] and b[3]. The rounding in ToFace can point to a grid cell just outside the box. That only matters if it is also within half a pixel. Then Why is what accepts or refuses the placement, as it would for any raw click. Zoom is floored at 1e-9, so degenerate sizes do not divide by zero.

A test should pin down that every point from FreeSpots equals b + (i + 0.5)·step exactly for whole numbers i and j. It should check that ToFace(ToScreen(spot)) returns that spot bit for bit, and that a point more than half a pixel from every spot comes back unsnapped. It should also confirm that Press never calls Say with null when no size fits.